The label comparator core has picked up small code-quality problems: misspelled field names such as "_notDispalyedFields", redundant double casts, and a needless re-cast of a native object that is already held in a local. Tidy these so the code reads clearly, without changing behaviour.

In CSPrinterLabelObject, the backing list for NotDisplayedFields is named _notDispalyedFields. That is a typo, and the same typo appears as _dispalyedFields in the document-properties object. Renaming the field to _notDisplayedFields is private to the class, so only the initializer and the property getter need updating. In the comparison method, the property list is fetched with (nativeObject as CSPrinter).GetType(). Just before that, the method returns early when nativePrinter is null, so nativePrinter already holds the printer and is known to be non-null there. Using nativePrinter directly removes a second cast and a possible null dereference. I should still check that nativePrinter is actually assigned from that same cast earlier in the method.

This is part of a wider cleanup. Other label objects cast through Variable, as in ((Variable)(Free)nativeObject).Name, and that should become a single cast. Elsewhere, a loop hardcodes the count 8 instead of using propsOrder.Length, and some comments describe risks in a way that needs revisiting. Because none of this should change output, the existing comparison tests should keep passing as they are. A test worth adding would pin down that the set of displayed printer properties is unchanged.